In the map example's Main, the entity folder path is written out twice: once to create the folder and once to tell SaveObstacleBMP where to save. If one copy is edited and the other is not, the images go to a folder that was never created. Both uses should come from a single definition.

Right now Main builds the Design folder path from CSF.Get(CSFolder.ExpPlugin) and then writes out Design + @"Entity\" in two places. The first is the Directory.CreateDirectory call. The second is the first argument to ObjToBMP.SaveObstacleBMP. They match today, but nothing ties them together. A later edit to one of them, such as renaming the folder or dropping the trailing backslash, would send SaveObstacleBMP to a folder that CreateDirectory never made, and the failure would only show up at save time.

I'll put the path in one local, Entity, before the folder is created, and pass that same variable to SaveObstacleBMP. Behaviour stays exactly as it is, including the trailing backslash that SaveObstacleBMP probably relies on when it appends file names. I'm leaving the Pictures path alone. Its comment says the pictures are written by GDI+, which takes the folder's own separators, so they should not go through the Entity string. There is no new behaviour to test. A quick check that the obstacle images still land in the Entity folder is enough.